The typed-command runner turns a line such as "LevelSelection SetMission Mission0_3" into a button tap, but any argument that parses as a number, or that names an existing object, is passed as that number or object. A method that takes a string, such as a mission button's SetMission, then gets the wrong kind of value, so the chosen mission is never stored. A text argument should reach a method that takes text unchanged, so typed sessions can tap mission buttons like a player would.

Right now the command path picks the value it sends before it knows what the receiving method wants. It tries int.TryParse first. If that fails it looks the argument up with EngineHost.Find and sends the Button or the GameObject it finds. Only when neither works does it fall back to the raw string. So a text argument that happens to look like a number, or to match an object's name, gets converted, and SendMessage on a string-taking method then gets a value of the wrong type. The typed session in the start tests wants "LevelSelection SetMission Mission0_3" to leave "Mission0_3" in the "mission" PlayerPref. Since the runner has no way to know the parameter type, I'll check it with reflection before converting anything.

I'll walk the target's MonoBehaviours and their public and non-public instance methods, looking for one with that name and a single string parameter. If I find one, the raw argument goes through as is. Otherwise the current order stays. I'll use GetComponentsInChildren but filter to scripts on the target itself, because SendMessage only reaches that object's own components. An overload taking something other than a string won't match, so number and object arguments keep their present handling. The class comment should say that text stays text where a method takes text. The start test pins the stored mission string.